Loading characters, monsters and rooms clones prefabs and ScriptableObjects with Instantiate, then casts the result with `as`. The casts add noise and would hide a wrong type as a silent null. Remove them across these loaders, keeping behaviour identical.

CharacterObject's loaders, which cover the player-from-model path, the monster fallback to "Monster/_default" and CreatePlayerMock, all call GameObject.Instantiate on a CharacterObject and then cast with `as CharacterObject`. Because the argument is already typed as CharacterObject, the generic Instantiate<T> overload probably applies and returns that type directly, so the cast does nothing. Worse, `as` turns any type mismatch into a null that fails later, far from its cause. Dropping the cast makes the compiler check the type instead. I could switch to a hard cast, but that still leaves a redundant conversion. Letting type inference do the work is cleaner.

The same pattern shows up elsewhere: RoomObject's factory methods, the eventPrefab clone in DungeonController, and the storyObject.eventObject clone in CastleController. I'll change all of them together so the style is consistent. If any of those variables is declared as a plain Object, the cast is what makes it compile, so each argument's declared type needs a quick check. No behaviour should change: clones still get the same name, thumbnail and parenting. The best test is a clean compile, plus a check that the returned instances are distinct clones, not the loaded assets.